In the card issuing view model, the doc comment for the "refresh the card first and refuse the action if it is locked" helper sits in the wrong place. It is stacked above the error-display helper's comment. The result is two summary blocks on one method, and no documentation on the method it actually describes. The comments should sit on the right methods.

Right now `showErrorsOfAsync` carries two consecutive `<summary>` blocks. The first describes refreshing the card from the server and refusing the action with a warning when the card is locked because another action is pending. The second describes running a card action and showing its errors the way the cards load shows them. Only the second applies to `showErrorsOfAsync`. The first describes `warnActionInProgress`, which follows it and has no doc comment of its own. Duplicate summary tags probably also upset XML doc generation or tooling.

The fix is purely a move. I relocate the misplaced summary, wording unchanged, to sit directly above `warnActionInProgress`. `showErrorsOfAsync` is left with its single correct summary. Rewriting or merging the text would be overkill when the wording already fits the method it belongs to. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling cleanly.